Double-size messages display only two text lines, but their line-clear flags are still read as four separate bits, one per line. Clears on the second visible line end up on the wrong line or are lost. Double-size messages should map the clear bits correctly onto their two lines.

Right now, after masking msgParams to its low four bits, the code resets message.LineClears to "FFFF". The loop then sets each of the four entries from one bit of msgParams, lowest bit first. That fits a normal message with four lines. A message with ScaleFactor of 2.0 has only two text lines, and probably each one covers two of the four bit positions. So a clear requested through bits 2–3 lands in LineClears entries 2 and 3, which don't match any double-size text line, and line 1 never sees it.

I'll add a branch for ScaleFactor == 2.0f. If either bit 0 or bit 1 is set, LineClears[0] gets 'T'. If either bit 2 or bit 3 is set, LineClears[1] gets 'T'. Then I zero msgParams so the existing loop leaves entries 2 and 3 as 'F' and doesn't overwrite the first two. That way the loop stays as it is for normal messages and isn't split into two paths.

Comparing a float for exact equality is acceptable here only if ScaleFactor is always set to exactly 2.0 for double size, which I still need to check. Tests should cover a double-size message with each single bit set and with 0x0F, and confirm normal-size behaviour is unchanged.